Tests across the game UI assert raw localization keys, such as "Store Items/PACKS_TITLE" or a callout built from a key lookup, instead of the text players see. The tests should check the actual English strings shown on screen. That way a broken or missing translation would be caught.

In the match overlay test, the momentText assertion compares the label against CardSelectMoment.GetMomentCalloutText(moment.Moment). That only checks that the overlay calls the same helper the test calls. If the localization lookup returns a key or an empty string, both sides agree and the test still passes. The timeText label is not checked at all. The related tests show the same gap: they expect keys like "Daily Challenges/DAILY_CHALLENGE_NEW_CHALLENGES_TIMER". Localization probably now resolves to real text in tests, so those keys no longer match.

I'll pin the overlay to literal strings instead of asking the helper. The first moment in this fixture should show "Pass Play" and "1st Qtr". I'll compare momentText and timeText together as a tuple, so a failure reports both. This ties the test to this fixture's first moment state, which should be stable. The playerName, scoreText and PlayerCard checks stay as they are. The other suites swap their key strings for display text, such as "Value Bundle", "Card Packs" and "Mega Pack".